After switching language in settings, the main top bar's ping readout keeps its old-language label (for example "Ping" instead of "延迟"). This happens because the window stays loaded through the relogin. The label should follow the newly chosen language at its next update, like the rest of the UI does.

Today WCGGGUIWndMainFpsAndPing translates "#*ping" once, in _onWndInitDone, and keeps the result in _m_strPing. Every ping update then passes that cached string to wnd.ChgPing. The relogin that follows a language change does not re-create this window, so init never runs again and the label stays in the old language for good. I could hook a language-change event to refresh the cache, but it is simpler and harder to break if I look the label up again on each update, just before ChgPing. A single translation lookup per ping tick should be cheap, though I haven't profiled it. The init hook then has no work left. The null check on wnd still comes first, so nothing gets translated when there is no window.

In the existing language-switch test, once the key check passes, I'll wait up to 4000 for monoFpsAndPingSubWnd.pingText to start with "延迟" for ZH_CN and "Ping" otherwise. That confirms a label loaded before the switch updates at its next tick, without needing a reopen.